The XLSX export endpoint leaks its OA database connection whenever something goes wrong partway through. If a query or later step throws, the error is logged and returned as a failed result, but the connection is never released. Under repeated failures this can exhaust the pool. The connection should be released on every path, success or failure.

In ExportXlsx the MySqlUtils instance `ora` is created inside the try block. It opens the OA connection, runs the query with ExecQuery into `dt`, and calls `ora.Dispose()` only after the queries finish. Any exception thrown before that call, for example from GetConnection, the JSON parsing or ExecQuery, jumps straight to the catch. The catch logs the error and returns `success = false`, and Dispose is skipped. The cleanup depends on the happy path. The dashboard controllers have the same flaw and are getting the same treatment.

The fix moves the construction of `ora` above the try so the variable is in scope afterwards, and puts `ora.Dispose()` in a finally block. I prefer this to a using block because it keeps the method's shape and matches the sibling controllers. One consequence is that the connection now stays open while the XML is built, rather than being released right after the query. That seems acceptable for a single export. A failing query should still produce the error response and leave the connection released. I should probably check whether Dispose tolerates being called when GetConnection failed.